When a world-space collection animation is restarted while an earlier run is still playing, the cleanup of the earlier run does not match what happens when the component is disabled. Restarting mid-run should leave the component as clean as disabling it would, so no leftover icons or stale state remain.

Right now SetCanvas_CollectionAnimData_WorldSpace does its own cleanup before a new run. If bCollectAnim is set and GO_ChildObj is not null, it destroys every object in GO_ChildObj. It then sets bisWorldCanvas and bCollectAnim and clears childAnimData. OnDisable is the place where the component already tears down a run. This inline loop is a second, narrower copy of that job, and it can drift from OnDisable. Anything else OnDisable resets, probably running coroutines or counters, is skipped on a restart. I'll call OnDisable directly so there is one teardown path, instead of adding more cases to the inline loop.

Calling OnDisable myself means it has to work when nothing has run yet. I still need to check that it guards against a null GO_ChildObj and does not trigger completion callbacks or other side effects. The non-world-space setup method probably has the same inline cleanup and needs a look too. A test should start a run, restart it partway through, and check that no icons from the first run remain and the new run plays normally. A second test should make the first-ever call with nothing running and check that it still sets up correctly.